The doughnut chart setup in the EQP status form declares a local Series variable that is used only once, right after it is created. I want that setup tidied to match the inline style used elsewhere, with the chart looking and behaving exactly as it does now.

Right now the chart setup builds a Series named "PieSeries" into a local variable `series` and then passes it to `chartStatus.Series.Add` on the next statement. The variable is never read again, so it is only noise. The other setup lines around it, such as the ChartArea and the "PieLegends" legend, already construct the object inline inside the Add call. This one stands out, and it matches the cleanup I'm doing in the popup base form and the process data query.

I'll move the object initializer straight into `chartStatus.Series.Add`. The chart type Doughnut, IsValueShownAsLabel false, IsXValueIndexed false and the CustomProperties string all stay as they are. Any later code that needs this series probably looks it up by the name "PieSeries" rather than through the local, but I still need to check that before relying on it. Because the behaviour does not change, a test only has to confirm that the series exists under that name with those properties.